The pick-type enumeration in BeaverDll has been renamed to descriptive lowercase names. This file still resets picking to the old "part" value, so it no longer builds. It also pulls in several drawing, DirectX and UDP namespaces it probably no longer needs. It should build against the new names and reset to solid (part) picking as before.

When a command finishes, this block resets `D3DModelCache.mParameter`. It turns multi-pick off, clears both pick filters, sets `mPickTyp` to `ePickTypes.E_PART` and turns `WithContextMenu` back on. That last value no longer exists in the enum. The other callers are moving straight to the new members, such as `lines` for edge picking and `wireframe` for box elements, so I use `ePickTypes.solid` here, which is the part-level pick. I could add old-name aliases to the enum instead, but that would leave two vocabularies alive. The rest of the code is dropping the old names outright, so I follow it. Dropping the `this.` qualifier on `WithContextMenu` is only cosmetic.

While I'm in the file, I also remove the `Beaver.Udp`, `Beaver.UI_Resources`, `DirectX.Common`, `WW.Cad.Drawing` and `WW.Cad.Drawing.GDI` usings, which are probably unused. A full build will show whether any type in the file still depends on them. A test should check that after a command ends, the pick type is `solid`, both filters are null, multi-pick is off and the context menu is enabled again.